NHISController takes a logger typed for NHIFController, so its log entries are attributed to the wrong controller, and the test has to build it with the NHIF logger type. The controller should take a logger categorized under its own type. Its error returns also carry casts that add nothing and should go.

Right now the NHISController constructor asks for ILogger<NHIFController>. That looks like a copy-paste slip from the NHIF controller. Its errors, such as "Грешка при извличане на token", end up under the NHIF category. That confuses anyone filtering logs, and it makes dependency injection hand this controller the other controller's logger. The fix is to change the generic argument to NHISController. I also update the test that builds it with NullLogger<NHIFController>.Instance to use NullLogger<NHISController>.Instance, otherwise it won't compile. I should search for any other direct constructions of this controller.

While I'm in the file, I'm dropping the explicit (ActionResult) casts on the two BadRequest returns in the catch blocks. They are probably redundant given the declared return types, but I'll confirm each method's signature still compiles with the implicit conversion. The existing Nhis_GetTokenThenSendXml test should keep passing. It pins down that the controller can be built and that GetToken in demo mode returns a non-error token.